The M17 test checks only that the backup writes a database record file and a settings backup file. It never checks that the settings backup can be restored. A broken restore would pass unnoticed. The test should cover the round trip: back up, change a setting, restore from the backup, and confirm that the original value comes back. The restore flow ends in a restart, so the test must still complete cleanly.

Right now M17 backs up through the MultiForm dialog, answers "备份成功", and then checks after the form is disposed that exactly one SysConf.db_*.rec file and a SoftCfg.conf.bak file exist. That proves the files are written, not that they hold anything restorable. I'm moving the database-file check inside the form's using block, right after the backup finishes. Next I change a setting on purpose: clicking SelEleInvoRb should flip fplx to "dzfp". Then I click SysCfgRestoreBtn, pick SoftCfg.conf.bak, and answer "还原成功". The assertion that fplx is back to "zzfp" pins down the real behaviour, and it also implicitly covers the file's existence, so the separate File.Exists check goes.

The awkward edge is what comes after a successful restore. The app restarts, which probably touches Program.mutex, so I give it a fresh Mutex first. That restart can't launch a second test runner, so I can't wait on a UI prompt. I just wait up to 30 seconds for the pending action's Done handle and assert that it fired before reading the config. The test name should say it now covers restore.